Dialog callers and dialogs disagree on which button result means "confirmed". Confirmation, loading and login dialogs should signal acceptance as Yes, while the share-limit and audio-language priority dialogs signal it as OK. Every caller should react to exactly the result its dialog reports; otherwise confirmed actions silently do nothing.

In this theater view model, two dialog callbacks return early unless `result.Result` is `ButtonResult.OK`. The first callback's comment says any other result, such as a dismissed dialog, leaves the editor open with no message. Under the new convention, confirmation dialogs close with `ButtonResult.Yes`. If these guards stay on OK, a genuine confirmation looks like a dismissal and the action never runs. The fix is to guard on Yes and update that comment to match. I am not adding a second accepted value, because an OK-or-Yes check would blur the distinction the dialogs now draw.

The same swap applies to the other callers: the media and movie list view models, share, login, account, and hidden email and password flows, `AskAboutView` through the helper, and a `TaskCompletionSource` that resolves true only on Yes. The opposite move happens in two places. The share-limit dialog and `SettingAudioLanguagePriorityView` callers now check for OK instead of Yes. The dialog view models' close results probably need a look so they match each caller. A test should check that a Yes close runs each callback's action and that OK, Cancel and None do nothing.